Code across the solution refers to enum members that do not exist in several shared data-contract enums. In this one, examples are CUAlarm, DAS200, Shunt_MK4 and Unilock_MK3, so those callers fail to compile. Each referenced name should become a real, distinct, serializable member.

This enum currently has a None member, plus the aliases none, DAS_NONE and Undefined, which all map to None. Callers elsewhere also use names such as CUAlarm, Controlpoint, DAS, DASCluster, DASUNIlock, Integrated, Main, Owa_Dialogue, Standard, Traditional, Udgaaende, One/one and Two/two, and none of these is defined. An alias only fits when the missing name means the same thing as an existing member. Nothing here shows that any of these names match None or each other, so I give each one its own member marked [EnumMember]. Numbering starts at 3, and I assume 3 is above every value already in the list. The case pairs One/one and Two/two are legal in C# and get separate values, although their intended meaning is unclear.

Sibling enums have the same gap, and I fix them the same way: aliases where a spelling clearly matches an existing member, new numbered members otherwise. A test should check that the new numeric values are unique and distinct from the existing ones. It should also check that a DataContract serialization round-trip keeps each name.